The device-control console driver cannot yet exercise some plug-in members properly. Its arguments can only be text, Nothing or a 0x byte string, so a member that takes an Integer cannot be called with a real number. When a member returns an array of structures or objects, each item prints as a bare conversion, which either fails or says nothing useful. And when a member throws, the console shows the generic late-binding wrapper's message rather than the plug-in's own. I want to pass an integer by writing # followed by digits, to see each array item's fields on its own line, and to read the real error.

The loop splits each line into words and builds an args array. Each word is passed as Nothing for "nothing", as a Byte() for a word starting with "0x", or otherwise as the plain string. The member is then invoked, either on the plug-in or on the last object answered, through CallByName. An array answer prints each item with CStr, an object answer is stored in api, and any exception prints ex.Message prefixed with "!". Three gaps follow from this. Members whose parameters are typed Integer probably do not get a usable value from a string, especially when the parameter is declared As Object. CStr on a structure throws. And CallByName probably wraps the member's own exception, so ex.Message is only the wrapper's text.

I'll add one more branch to the argument conversion: a word starting with "#" becomes CInt of the rest of the word. It goes after the "nothing" and "0x" checks, matching how those prefixes already work. A marker prefix keeps ordinary digit strings as strings, so existing scripts that pass numbers as text keep their meaning. A word like "#x" makes CInt throw, which the existing Catch reports. Under the new rule, a literal string that starts with # can no longer be passed.

For array items, I'll check Convert.GetTypeCode. Anything reporting TypeCode.Object prints its public fields' values, taken from GetType.GetFields and joined with " | ". Everything else still goes through CStr. A Nothing item reports Empty rather than Object, so it still takes the CStr path. Only public fields show, not properties, which suits simple record structures. The Catch switches to ex.GetBaseException.Message. That returns the innermost exception, or the exception itself when nothing is wrapped, so plain errors read as before. The usage comment at the top of the module needs to describe all three behaviours.

Tests should pin down a #-argument reaching an Integer parameter, an array of structures printing one field-joined line per item, and a member that throws showing its own message after "!".